The elapsed-time display on the score screen builds its text from local variables whose names do not match what they hold: the "microseconds" value is really seconds, "seconds" is total minutes, and "minutes" is hours. This makes the formatting hard to follow and easy to break. The names should reflect the real units, while the displayed text stays exactly as it is.

In ScoreManager, `takeTime` is in seconds. `takeTime % 60f` gives the seconds within the current minute, with the fraction kept. `(int)(takeTime / 60f)` gives total whole minutes, and dividing that by 60 gives hours. The string is then built as hours, minutes % 60, and fractional seconds formatted "00.000". The arithmetic is already right. Only the names `microseconds`, `seconds` and `minutes` are off by one unit each, so a reader would wrongly think the last field is sub-second. I'll rename them to `seconds`, `minutes` and `hours` and leave every expression and format string as it is.

The same pattern, with the equally misleading names `msec`, `sec` and `min`, appears where the save file and the game-end panel format play time, so I'll rename those consistently. A test should confirm the output does not change. For example, 3725.5 should still render as "01:02:05.500", and values under a minute should still show "00:00:" before the seconds.